The kill feed always appends a hardcoded English " (headshot)" after a headshot kill, even when the player has picked Russian in settings. Everything else in the UI follows the chosen language, so this tag stands out. It should appear in the selected language, for example "(в голову)" in Russian. The tests should cover a non-English run of the headshot kill message.

The kill feed builds its line from the killer name, " > ", the victim name and, for a headshot, a literal " (headshot)". Names come through Name(), which probably localizes "You" already, because the Russian expectation I plan to assert begins with "Вы". Only the suffix skips localization. I will fetch it with Boot.Localization.Get("headshot") and keep the leading space outside the translated value. The parentheses then live in each language's entry. A "headshot" key has to exist in every language table with the brackets included, and that still needs a look. Adding a separate English and Russian branch in code would not scale to more languages.

For the tests, Land() currently opens settings and picks classic controls but never selects a language. I will give it a language button parameter that defaults to "btnEn", so existing tests behave as they do now. SniperZoomHeadshotKill will pass "btnRu" and assert the exact text "Вы > name (в голову)". That checks both the translated prefix and the translated suffix in one line.